The slice file importer, along with the work plane cutter, the curve-splitting command and the preview builder, reaches into object groups through members with unreadable names. The mesh collection is read through xgx(), the group label through atpq, the cancel flag through amfo, and queuing goes through ModelDispatcher.zxa. Anyone reading the import path cannot tell what each call does without tracing it. These members should have descriptive names, and every caller should use them, so the import and slicing code reads plainly. Behaviour must stay exactly the same.

Today the importer builds a CurvesDisplay for each slice and adds it through sliceObject.xgx().Add. When splitting, it adds each part the same way. When converting to mesh, it reads the first item back with xgx().First() and casts it to CurvesDisplay. A comment notes this assumes the curves were added first. It takes the slice name from atpq for both the MeshConverter and the new ObjectGroup's name, checks cancellation by returning amfo, and queues the finished object through ModelDispatcher.zxa. Each of these names hides what it does. Reading the code, xgx() is clearly the group's list of meshes or displays, atpq is its label, amfo is a stop-requested flag, and zxa dispatches a command. I'll rename them to GetAllMeshes, Label, StopRequested and Dispatch.

I could wrap the old members in helpers local to this importer, but that would leave the cryptic names in every other caller and add a second path to the same data. Renaming at the source and updating every call site is cleaner. It also keeps a single accessor, so the list returned by GetAllMeshes is the same mutable list that Add writes into. That matters because the importer relies on Add mutating the group in place, and on First() returning the curves added earlier. The converter and simplifier calls, ajrp, ajrt and the rest, stay as they are. I'm limiting this to these four members and the undo history's mdn.

The callers I know of need the same update. WorkPlanePanel uses the mesh accessor for its null check and to build the Mesh, and uses the label for part names. SliceCurvesCommand uses both for its single-CurvesDisplay test and for copy names. PreviewBuilder uses both for part names, scale and counts. WorkPlanePanel's undoHistory call moves to RunStep in the same sweep. The project needs a full build to catch any caller I miss. A test should import a slice file with and without splitting and with mesh conversion on. It should check that object counts, names with their suffixes, and mesh contents match the earlier behaviour, and that cancelling still stops the simplifier.